In the guild depot's handling of the delete-item update, the local variable for the looked-up depot cell is called guildDepotItem2. The name carries no meaning and makes the branch harder to read. It should be renamed to say what it holds, the cell of the deleted item, and behaviour should stay exactly the same.

In the UPDATE_DELETE_DEPOT_ITEM branch, the code looks up DelDepotItemId in itemDic with TryGetValue. If it finds a GuildDepotItem, it calls SetInfo(null) on it. The existing comment notes that the cell is cleared but stays in itemDic under its old id. The variable is named guildDepotItem2, and the "2" suggests it was numbered only to avoid clashing with another local in the method. It says nothing about its role. I'm renaming it to deletedItem so the branch reads on its own terms.

This is a pure rename inside one block, so I'm keeping the TryGetValue-plus-null-check structure as it is. Before settling on the name, I need to check that no other local named deletedItem is in scope in the method. Nothing outside this block uses the variable. There is no behaviour change to test. The existing handling of a missing id (no action) and of a found id (the cell is cleared but stays in the dictionary) stays the same.